The subscription earnings report (Frm_PrevisaoGanho, model "ASSINATURA") has a rule with no test around it. A courier on the fixed monthly pay of 185, which is flagged by a rate of 999.99, should have that amount divided across that courier's own deliveries in the period, not across everyone's. Nothing stops a change to the report from spreading the pay over the wrong base. I want an automated check that runs the report for two such couriers with different delivery counts and confirms each one's per-delivery value.

As I understand the rule, the report sees a courier whose mec_vlrassina is the 999.99 marker and treats it as the fixed 185. The per-delivery subscription value shown for that courier should then be 185 divided by the number of deliveries that courier made. The entregas rows carry counts in e_abril and e_tres, and those probably add up to the delivery total. I'm not changing the production code here. The aim is to pin the current behaviour so any regression shows up, so before relying on it I still need to confirm the report really sums those columns per courier.

The test has to tell a per-courier split apart from a global one. So I use two couriers with different totals: one with 8 and 2 deliveries (10 in all), the other with 4 and 1 (5 in all). A correct split gives 18.5 and 37. A split over all 15 deliveries would give the same value for both, and the test would fail. I set mec_vlrensac to 0 so no other rate gets mixed in.

To keep the data isolated, I pick a random far-future day, use the same day for both start and end dates, and use a unique AWB built from marca. I drive the form the way a user would: set cmbModelo to "ASSINATURA" and cmbOrdem to "T", type in the dates, then call btnPesquisa_Click. I also assert that no message box appears. After that I read the List<CL_Entrega> bound to rptvPrev's single data source and check e_vlrassina for each E_idEntregador, to two decimal places.